When the user asks to stop batch processing and then answers No, the confirmation dialog keeps popping up after every following document. It should appear again only if the user asks to stop again. Also, on a confirmed stop the progress bar should count the document just finished.

Right now the loop checks `hasStopRequest` after each document and shows the Bulgarian confirmation dialog. On Yes it sets `processCanceled` and breaks, and that happens before `initfrom++` and `Pb.Position++`, so the bar misses the document that was just completed. On No nothing resets `hasStopRequest`. The request stays set, and the dialog comes back after every remaining document until the user gives in. That is annoying, and it treats No as "ask me again" when it really means "continue".

The fix is to clear `hasStopRequest` once the user declines, right after the check. A later click then raises a fresh question. For the Yes path I advance `Pb.Position` before breaking, so the bar reflects the finished document. I considered moving the increments above the check instead, but that would also change `initfrom` on the stop path, and whatever reads `initfrom` after the loop probably still needs a look before I touch it. So I only bump the bar there and leave `initfrom` alone. I also update the comments to match. A test should confirm three things: after No, no dialog appears on the next documents; a new stop request prompts again; and after Yes the bar position includes the current document.